The template attribute import misbehaves in three ways. The preview query only works when the SQL uses lowercase "select", and it rewrites every occurrence, subqueries included. If the source lacks the unit-code or value column, the import records an error but carries on and then crashes reading rows. Saving commits the import transaction even when the save failed. Each case should fail cleanly.

In preview mode the query is modified with a plain string Replace of "select" with "select top 500 ". That is case-sensitive, so a query written as "SELECT ..." gets no limit at all. It also replaces every match, so subqueries or a column name that merely contains "select" get mangled too. I want a case-insensitive match on the whole word and only the first occurrence, which the outer statement should own. A Regex with \b boundaries, IgnoreCase and a count of 1 does this. I keep the replacement text unchanged. A query that opens with a comment or a CTE would still be an edge case, and probably an acceptable one for a preview.

In the import routine, a missing KodJednostki or Wartosc column only calls dodajBlad, and then the row loop reads those columns and throws. Once both checks have run I return false when _bledy holds any rows, so the user sees both messages instead of an exception. Separately, the save commits _dbSzablony's transaction whenever _openedTrans is set. It should commit only when result is true. The failure path probably still needs a look to confirm the transaction gets rolled back. Tests should cover an uppercase SELECT with a subquery in preview, a source missing both columns returning false with two errors, and a failed save leaving nothing committed.